When a car quote opens, the mortgage seat (cmb_CAR_ASF_EDRA) is not preselected from the settings' seat, or the matching fails on the item text. The seat saved in the configuration should be selected automatically, so users don't pick it by hand each time.

The loop over cmb_CAR_ASF_EDRA.Items reads the seat key from characters 41 to 50 of each item's text. It converts that text with CDec and compares it with cfg_OXHM_EDRA. The items are filled by Load_Edres, and that routine puts the seat code in the first three characters, not at position 41. So the slice at 41 is probably blank or holds something else. CDec then throws on the blank string, or the comparison never matches, and no seat gets selected.

I'll read Mid(..., 1, 3) instead, which matches how Load_Edres lays out each item. I keep the numeric comparison, so a code written as "007" still matches a setting of 7. Each item must still start with a number, because CDec on a non-numeric prefix throws. I should check that Load_Edres always pads the code into those three characters. A test should open a new quote and assert that the selected seat matches cfg_OXHM_EDRA.